The car's pit and fuel announcements do not line up with the sound entries the program configures. Pit entry, a full tank, a low tank and an empty tank each name a sound that probably is not one of the configured ones, so the code may not build, or the alert may stay silent. Each of these moments should play the matching configured pit or race sound, so drivers hear them.

Today the Car class calls PlaySound with members of a SoundEvent type: PitEntry when the car enters the pit lane, FuelTankFull, FuelTankLow and FuelTankEmpty when the fuel level crosses its limits. The sound settings the program actually holds seem to be named per event, so SoundPitlane, SoundPitGo, SoundPitStop and SoundRaceExit, and the SoundEvent names probably do not resolve to any of them. I will point each call at the matching configured sound and leave the driver-name argument as it is. Pit entry takes the pit lane sound. A full tank means the car can leave, so it takes pit go. A low tank means the driver should come in, so it takes pit stop. An empty tank takes race exit, because that is the point where DisableOnEmpty may stop the car. I will not add a new mapping type, since the configured fields already give one sound per event.

The conditions stay as they are. FuelFull, FuelLow and FuelEmpty still limit each alert to a single play per crossing, and pit entry still clears RefuelGoCount before the sound plays. I still need to check that PlaySound accepts these fields as written. The surrounding project is being fixed at the same time, for example the way Cars is indexed, so this file must compile with the rest. If a test can watch which sound PlaySound receives, it should pin the four pairings and confirm that each alert plays only once per crossing.